The garden status panel never cycles. When its wait timer fires, nothing happens. A shown panel stays up, no plant's needs are ever surfaced, and the timer is never restarted. Players should see the most urgent plant need appear, stay for a while, hide, and come back later.

Today OnWaitTimerDone is empty. Whatever first starts m_WaitTimer produces a single tick that does nothing, and the panel's show/hide loop dies there. The pieces for the loop already exist. TryHidePanelAfterIdleTimer hides a panel that is up, UpdatePlantNeedsStatus refreshes the needs, IsPlantStatusReadyToShow gates showing, and TryShowPanel reports whether the UI let the panel appear. The callback just never uses them.

I want every branch to restart the timer so the cycle cannot stall. If the hide succeeds, I wait PANEL_RE_SHOW_WAIT_TIME before trying again. Otherwise I refresh the needs. If nothing is ready, I wait the same re-show time. If something is ready, I try to show it: on success I wait PANEL_SHOWING_DURATION, and if the UI is busy I retry after UI_BUSY_WAIT_TIME. A test should drive the timer through each path. It should check that a plant needing water makes the panel appear, that it hides after the showing duration, and that a busy UI leads to a retry rather than a silent stop.